When a partner is created in 合作伙伴 with the role 拖车行 (a trucking company), it never shows up in the carrier box of the trucking rate screens or in the truck file's carrier box. Users cannot pick their own truckers when pricing or booking haulage. These screens should offer every partner that has that role.

Right now this form binds UCCarrier through BHelper.BindUCCoagent with the flag "IsTruck". 合作伙伴 stores the 拖车行 role in Coagent.IsTrucker. IsTruck is probably set only by 合作伙伴预录入, so a trucker entered the normal way is filtered out. The fix is to bind on "IsTrucker", the column the partner screen actually writes. I keep the comment next to the call accurate. I don't try to keep IsTruck and IsTrucker in sync or merge them, because that would touch data and the pre-entry flow.

The same "IsTruck" binding exists in the other CRM rate forms and in two WinCargo forms, which use BindUCCoagent and BindUCCoagentYouXiao on UCTruck. All of them need the same flag change. Tests should insert a Coagent with IsTrucker = 1 and check two things. First, frmTruckSRateNew offers it in UCCarrier. Second, frmFileTruck lists it in UCTruck and, in edit mode, shows the saved TruckID by its CN name.